When the player touches a stage's exit, the next stage loads about one second after the fade begins. An interstitial ad that appears one second after the fade never gets shown before the next stage. The exit should wait long enough for that ad to come first, as dying already does.

Today the exit's LoadNext coroutine waits one second and then calls SceneManager.LoadSceneAsync(nextScene). The interstitial shows one second after the fade screen appears. An ad component made before the exit also probably notices the fade a frame late, so its timer and the scene load fire at about the same time. The load can win that race, and the ad is either lost or shown over the new stage. The class summary says only that the player dying sets the fade too, not how long it waits. Moving the exit wait to the same 1.5 s gives the ad a clear half-second margin and makes both ways of leaving a stage behave alike. Changing the ad's own timing would only shift the problem. Gating the load on the ad would tie the exit to ads it should not need to know about.

The summary comment needs updating to describe the new timing and the reason for it. The existing stage test should place an ad object before the exit. It should then run until the active scene becomes "3-2", within a bound just above 1.5 s, and assert that "Interstitial shown" was counted exactly once. That checks both that the ad comes first and that the stage still loads.